The pre-generated Entity Framework mapping view for Plantilla_alb_liq_per_sec_camp still builds its constructed type as belonging to the AgrocoopModel namespace. The conceptual model now lives under SolrelorModel. Left unchanged, the view no longer matches the model, and the mapping for this entity may fail validation or break at runtime. It should construct SolrelorModel.Plantilla_alb_liq_per_sec_camp instead.

GetView780 builds an Entity SQL "SELECT VALUE" string with a StringBuilder. The qualified type name it constructs is split across two Append calls, "[Agro" in one and "coopModel.Plantilla_alb_liq_per_sec_camp]" in the next, as the comment above them says. That split is probably why a search-and-replace of the full model name missed this spot. The view still names the old model namespace, so it disagrees with the renamed conceptual model.

I'll keep the split exactly where it is and only change the text on each side: "[Solrelor" in the first piece and "Model.Plantilla_alb_liq_per_sec_camp]" in the second, with the comment updated to match. Merging the pieces would also work, but keeping the two-piece form leaves the rest of the generated builder untouched. The StringBuilder capacity of 2810 is only an initial size hint, so the equal-length name needs no change there. The remaining column projections stay as they are. I should still search the rest of the file for other split "Agro"/"coopModel" fragments. A test should load the context with pre-generated views and query this entity set, checking that it materializes without a mapping or view-validation error.